The REST API's order-to-invoice endpoint for marketplace orders currently fails to compile, so depot flows cannot be built or tested end to end: picking, cargo labels, and turning a marketplace order into an invoice. The failure comes from how the error result is built when the token check fails, and from assigning the platform's depot code and the order's line count into invoice fields. The endpoint should build again without changing what it does: same error on a bad token, and the same depot code and line count on the invoice.

When the token lookup returns no security, this controller returns an ErrorResult built with the named arguments error: and description:. The same kind of call in the depot controller uses error: and errorText:. So the parameter name probably does not match the constructor that is in place now. Passing the two values by position keeps the meaning (a true error flag plus the error text) without tying the call to a parameter name. That works whichever overload is picked. It also matches how the other controllers are being fixed, so I prefer it to guessing the right name.

The invoice build has two assignment problems. depoKodu comes from GetDepoKoduByPlatform, and FaturaKalemAdedi is set from SiparisKalems.Count, which is an int. The receiving fields are probably short, so an int will not convert on its own. I will cast the depot code to short when it is fetched and cast the count where it is assigned. Widening the invoice model's fields to int is the other option, but it would spread into the data mapping and other callers. The values are small in practice. One edge case: these casts are unchecked, so an order with more than 32767 lines, or a depot code outside the short range, would wrap silently and not fail. I accept that limit for now, but the source of the depot code still needs a look.

A test should save a marketplace order through the B2C route and run it through to an invoice. It should then check that the invoice's line count equals the number of order lines, and that its depot code is the one tied to the platform setting. It should also check that a bad token returns the error result, not an exception.